The Search query string sends the session ID to the stored procedure as a bare, unquoted value. Session IDs that are not plain numbers then produce a broken EXEC statement. The value should reach the procedure as a proper string literal, consistently across the model classes that build these queries.

Search() builds an ad hoc " exec " string. It appends @UserID and @SessionID straight from GetSessionValue, with "0" as the fallback. Only then does it append the optional @EntryID_1, @EntryID_2 and @CaseInvitationFK_1 parameters through valNull. The session ID is concatenated raw. Any session value that is not a plain number, such as a GUID-like or alphanumeric token, probably leaves the T-SQL unparsable or sends the wrong type.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. That quotes it as a literal and still passes a real null through unquoted. I prefer this over valNull, which the other parameters use, because SingleQuotesExceptNull is the helper going into the same @SessionID slot in the sibling ALL, RowFirst, RowLast and similar builders. I also leave @UserID alone, since it is numeric.

Edge cases are the "0" fallback, which becomes '0', and a session value that contains a quote. I still need to check that the helper escapes that. A test should pin down that the generated string carries @SessionID = '<value>', and that the default case yields '0'.